Query strings and form-encoded request bodies currently send keys and values as raw text. Any value containing characters like '&', '=', spaces or non-ASCII text corrupts the request or gets split into extra parameters. Parameters should be properly URL-escaped so arbitrary values reach the server intact.

Right now queryStringFormatter builds each pair by concatenating key + "=" + requestParams[key] + "&". String concatenation calls ToString on the value, but nothing is escaped. A value such as "a&b=c" therefore turns into two parameters on the wire. The form-encoded body path for ContentType.APPLICATION_X_WWW_FORM_URLENCODED calls the same formatter, and its comment even says values go out without URL escaping, so both query strings and form bodies are affected. The fix belongs in the single formatter. I'll run both key and value through Uri.EscapeDataString. I'm using Convert.ToString on the value because it returns an empty string for null instead of throwing, and EscapeDataString would throw on a null argument. I'll also update the two doc comments to say the pairs are now URL-escaped.

Call sites that already pre-encode values would now be double-encoded. That still needs a look across the project. The {a:1, b:"x"} example still produces "a=1&b=x". Tests should cover these cases. Reserved characters like '&', '=', '+' and spaces in both keys and values should round-trip escaped. A null value should produce "key=". An empty or null map should still give "". The form body should match the escaped query string.